On Linux under Mono, the links in the About window do not open. Clicking the ONVIF/RTSP guide link or the vendor site link fails and shows an error instead of opening the page in the user's default browser. They should open the page in the default browser on Linux as they already do on Windows under .NET. The guide link should show as visited only once the launch succeeds.

Both link handlers in AboutForm build a ProcessStartInfo with the URL as the file name and UseShellExecute set to true. On .NET that hands the URL to the shell, which opens the default browser. Mono on Linux cannot open a URL through the shell this way, so Process.Start throws and the catch block shows the error. I want one small static helper that both handlers call. When Environment.OSVersion.Platform is PlatformID.Unix, it returns a start of xdg-open with the URL as its argument and UseShellExecute off. On every other platform it keeps the current shell-execute start. Having one helper means the two call sites cannot drift apart. The existing try/catch stays as it is, so a missing xdg-open still shows the same error, and onvifGuide.LinkVisited is still set only after the start returns.

A test should prove the URL really reaches xdg-open. I can point the BROWSER variable at a small script that writes its first argument to a file, which xdg-open probably honours. Then I click the first link and assert that the exact guide URL arrives and that the link is marked visited. A failed start opens a modal error, so the click has to be posted rather than invoked.